When this screen opens, its defaults are not reliable. The start and end date boxes should show the first and last day of the current month, but today they are filled as text, which depends on the machine's date format and time part. The account and branch lists should start on the "Todas as contas" entry, but they do not land on it. The account drop-downs in the balance grids should also fill their rows when a user picks an account. The screen should open on the current month for all accounts and branches, and picking an account should work.

At load, the form sets DataInicial_2 and DataFinal_2 by turning a DateTime into a string with Convert.ToString and assigning it to Text, then copies that Text into DataInicial_1 and DataFinal_1. That string follows the current culture and carries a time part, so the date controls have to parse it back. Whether they read it the same way depends on the machine. The period itself is computed correctly: day 1 of this month, and one month later minus a day, which gives the 29th for a leap-year February. So the fault is in how the value reaches the controls, not in the date sums. I'll assign the DateTime to Value and copy Value to the twin fields. That drops the round trip through text entirely, and I don't need a fixed format string.

The combos get their items from PreencherCbo, with a union that adds a -1 "all" row. Setting SelectedValue to the int -1 does not select it. The codes come back from Oracle, probably as decimals, and a boxed int does not equal a boxed decimal, so nothing matches. Passing -1M lets the match succeed on cbConta, cbFilial, cbConta_2 and cbFilial_2. The other choice would be to cast codigo in the SQL to some other type. That would touch every query fed to PreencherCbo and every reader of SelectedValue, so a decimal literal is the smaller fix. Other places that set or compare SelectedValue against a plain int probably have the same problem and still need a look.

The two SelChange handlers, c1TDBDropDownConta_SelChange and c1TDBDropDownContaPrevisao_SelChange, take C1.Win.C1TrueDBGrid.CancelEventArgs. The drop-down's SelChange event probably passes System.ComponentModel.CancelEventArgs in the C1 version we build against, so the handlers don't match the delegate. I'll change the parameter type and leave the bodies alone. The column indexes they write into c1TDBGridSaldo follow the fluxo_saldo column order, so they must not move. I still need to check where the handlers are hooked up, to confirm that wiring now compiles and fires.

A test should open the form and check that DataInicial_1 and DataInicial_2 hold the first day of the month and DataFinal_1 and DataFinal_2 the last, with no time part. It should also check that all four combos have -1M selected. If the grid can be driven, picking an account in the drop-down should put _empresa in column 0 and the account code in column 4 of the current row.